Zooming the Eye camera with the mouse wheel is meant to keep its orthographic size between 4 and 80. But after a middle-click reset to 50, the steps of 4 overshoot, reaching 2 when zooming in and 82 when zooming out. The size should stop exactly at 4 and 80.

In EyeMovement's Update, the wheel handler checks that orthographicSize is above 4 before subtracting 4, and below 80 before adding 4. That works only when the size sits on a multiple of 4. The middle-click reset sets it to 50, which is not. Scrolling forward from 50 passes 6, and since 6 is still above 4, the next notch takes it to 2. Scrolling back passes 78 and then reaches 82. The comment's promise of staying in range "in those steps" is therefore wrong.

I'll keep the guards and the step of 4, but clamp the result with Mathf.Max against 4 and Mathf.Min against 80. Steps from 50 then land on 4 and 80 exactly. Snapping to multiples of 4 would change the reset value, so clamping is the better fit. I'll also drop "in those steps" from the comment. A test should reset to 50, wheel forward for many frames and expect exactly 4, then wheel back and expect exactly 80. A middle click should still give 50.